Two identifiers in the seed-search form are misspelled. The tooltip workaround handler is called ToolTipBufFix, and a local level variable is spelled newLelvel. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

The private handler ToolTipBufFix works around a tooltip glitch. It turns toolTip1.Active off and then on again. The name is a typo for "Bug". Inside the loop that computes IV ranges there is a local, newLelvel, which holds SYOKI_LEVEL.ValueInt + i + 1 and is passed to Pokemon.CalcIVsRange. That is also a misspelling. I'm renaming them to ToolTipBugFix and newLevel. Nothing else is touched: the arithmetic, the call and the tooltip toggling stay exactly as they are.

The local is confined to the loop, so renaming it is self-contained. The handler is different, because the designer file wires it up on SYOKI_UP_NUM.Leave. That subscription has to be updated in the same change or the build breaks. Other controls may also be wired to the old name, so I'll search the whole project for every reference before building. No test should need changes. A successful build is the main check. After that, a quick manual look that the tooltip still reappears after leaving SYOKI_UP_NUM confirms the wiring.